The activation service can only be reached from the same machine, because it listens on a named pipe keyed by app domain name. Other instances and tools need to reach it over TCP at a configurable loopback port, where each instance type gets its own port.

Today Initialize opens the ActivationService host on a NetNamedPipeBinding with no security. Its address is built inline from a net.pipe URL that contains Settings.InstanceSettings.AppDomainName. Any client has to know that pipe-name convention and must be a named-pipe client. That does not match the other services in settings, such as the server configuration URL, which use net.tcp with a configured port and a helper that builds the address.

I want to add an ActivationServicePort setting and a GetActivationServiceUrl(InstanceParameters) helper. The helper offsets the port by the instance type, so each instance type gets a different port. Then I switch the host to NetTcpBinding(SecurityMode.None) at that URL. The helper is the single place that builds the address, so clients and the host cannot drift apart. The already-open guard stays as it is. A test should build a ChannelFactory against the same URL. It should check GetAllServices and check that HostService returns NotFound for an unknown name. It should also tolerate the host having been opened earlier by the control instance's boot.